The bridge wrapper methods are cluttered with redundant code. The check that wraps a non-array value into a one-element array also tests whether the value is DBNull, which can never be true for something that is already an object[]. Several COM pass-through methods, such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, copy their input into a temporary variable for no purpose. I want this tidied so the code is easier to read, with no change in behaviour for any caller.

Right now the wrapping logic tests `Params is object[]` together with `!(Params is System.DBNull)`. The second test adds nothing. A value that passes the first test is an object array, and an object array is never DBNull. So the condition reduces to the type test alone. A DBNull input already fails that test and takes the else branch, which wraps it as a single element, and that stays the same.

The pass-through methods each cast the incoming object to object[] into a local such as oVar or oArr, then use it exactly once. I can move the cast directly into the call. The cast still happens inside the same try block, so a wrong input type still throws InvalidCastException at that point and reaches the existing catch handling. The comment in ProgramLogin says that handling rethrows it as a COMException with the cast message, and I should confirm the catch blocks still cover it. In GenerarRMT, the nRet local only holds the return value, so returning the call result directly reads better. I am leaving the oSal and oRes locals alone, because they receive out parameters before being copied into the caller's out argument.

I am not changing any signatures or behaviour, so nothing outside these methods should need to change. A test should confirm three things. A non-array input, including DBNull, is still wrapped as one element. A real object[] is passed through unchanged. A non-array argument to each COM wrapper still fails with the same exception type and message as before.